The high-scores screen shows only Challenge mode stats, so players have no way to see their Level Mode results there. It should also show the Level Mode high score, highest level and max multiplier, plus the same three for the last game.

When the high-scores panel opens, MenuScript fills in the Challenge texts from their PlayerPrefs keys, rounding the multiplier to one decimal. MenuScript does not read the Levels keys, so Level Mode results never appear. I want to fill the Levels fields the same way: Score from HighScoreLevels and LastGameScoreLevels, Level from HighLevelLevels and LastGameLevelLevels, and Max Multiplier from HighComboLevels and LastGameComboLevels, rounded with Math.Round to one decimal like Challenge. Several places still read Challenge keys during a Level Mode game. These are the cube-count saves in CheckNewHighScore, the game-over multiplier, and FacebookManager's share text. They need to move to the Levels keys, or Level Mode games would keep reading and writing Challenge values.

The menu test should set HighScoreLevels, LastGameLevelLevels and LastGameComboLevels. It should then check that the panel shows "Score: 567", "Level: 3" and a multiplier of 1.34 rounded to "1.3". That pins down both the key names and the rounding. It also covers the text object names LevelsHighScoreText, LevelsLastLevelText and LevelsLastComboText, which the scene probably still needs.